TworGrid's public key handler is named EdycjaDokumentuForm_KeyDown, and the main form's handler is Form1_KeyDown. Both are leftover names that don't match their owners, which confuses anyone reading or calling them, including the tests. Handlers should be named after the class they belong to.

TworGrid subscribes its own KeyDown to a public method called EdycjaDokumentuForm_KeyDown. The main form routes keystrokes to every unfocused grid through that method from a handler called Form1_KeyDown. Tests also call the grid method directly to simulate Ctrl+F10 and Ctrl+F8, and a helper named Klawisz calls it too. Neither name says what owns it. I'm renaming them TworGrid_KeyDown and TworMainForm_KeyDown. Only the main form's handler body changes, to call the renamed grid method, so behaviour stays the same.

Since the grid method is public, every caller has to move in step: the subscription in the grid constructor, the forwarding loop in the main form, the Klawisz helper, and the two direct calls in this test file. Other projects probably call it too, and they still need a search. While I'm in the grid, the registry locals opened from Registry.CurrentUser are misleadingly named hklmSoftware, so I'm renaming them hkcuSoftware. The existing tests already cover the rename. They should still show the column order after Ctrl+F10 and the row count after Ctrl+F8, now going through the new name.